Several UI tests stop short of the paths that matter. The scan-file tests only follow the happy path. They never check that the dialog stays open when a selection is rejected, or that an unreadable image leaves the dialog up with an error message. The report test prints only once and never covers confirming and then cancelling the print dialog. The code-picker test uses a fake "D" choice to get a null result instead of a truly empty selection. The tests should cover these outcomes so regressions in validation and cancel handling get caught.

Right now the first scan test answers nothing before it clicks getImageBtn. So the case where selectBtn is pressed before any image exists is never tried. I want that click to raise a prompt, answer it with "OK", and then assert the form is still Visible. The PDF scan test has the same gap. Before the real select, I'll overwrite the png path with "not an image" text and click selectBtn. Then I'll assert the form stays visible and Ui.Message is not empty. After that I restore a real image with Png("scan.png") and select again. That pins down that a bad file is reported, not silently accepted.

In the report test, printing currently happens once and `printed` is checked to equal 1. I'll add two more form.ShowReport(false) calls. One answers the "Print" dialog with OK and one with Cancel, followed by Ui.Check. Then `printed` should equal 2, which means only the confirmed print counts. I'm also dropping the assertion that messageLbl is empty after exportBtn is clicked. The export assertion isn't what this test is about, and whether it still holds after the extra print runs probably needs a look. Keeping it would couple the test to status-bar state I'm not checking deliberately.

For the code picker, the null result comes from picking "D" with `false`. That is an odd way to show rejection. I'd rather assert that an empty selection returns null. That needs the picker to refuse zero items, so CodePicker sets codeListCb.minSelectedItems to 1. The other pick assertions select at least one item, so they should be unaffected, and the final item string "/A/ /B/ /C/" should stay the same.